Screens that pause weighing with Suspend and resume it with Start leave extra polling threads behind, because every Start begins a new one while the old one is still alive. Two or more threads then poll the same scale port at once, so readings can interleave and the weigh and error events fire more than once. Suspend should also take effect between individual reads instead of waiting for a whole cycle to finish. The goal is exactly one polling thread however often a screen suspends and restarts, and a Suspend that returns once no read is running.

Today Start sets m_SuspendEvent, stores the interval and always creates a fresh background thread running StartTimer. Nothing tracks the earlier thread, so a Suspend/Start pair from a screen (the new Cell Readings form and the host form's forwarded loading and closing events make this more common) adds a second poller on the same port. Suspend loops on m_ReleaseEvent while the app is open, and the comment says the worker sets it after a finished read or a caught error. It does not reset m_SuspendEvent before it starts waiting, so a new read could begin while it waits.

I keep a reference to the worker in a field. Start still sets m_SuspendEvent and the interval, but returns early if that thread is alive, so the existing thread resumes instead of getting a twin. It probably picks up the new m_nInterval because it reads the field, but that needs a check. I don't abort or join the old thread. Its reads sit in a loop with the UI Invoke, and killing it mid-read could leave the port in a bad state. Suspend now resets m_SuspendEvent first, so no new read starts, and then waits. In the per-scale read, the worker resets m_ReleaseEvent, checks m_SuspendEvent without blocking, and if it is cleared it sets the release event and returns, ending the cycle. After the read it sets m_ReleaseEvent before Parent.Invoke. That way Suspend, which runs on the UI thread, is not held up by the UI handling of the weight.

I still need to check how StartTimer's loop waits on m_SuspendEvent after an early return, and how the error path sets m_ReleaseEvent. A test should show three things. Repeated Suspend/Start leaves one live worker. No read starts after Suspend returns. A Start after Suspend resumes polling at the new interval.